In the whole-number multiplication exercises, numbers rounded before multiplying come out one place coarser than the chosen rounding option. For example, "nearest ten" probably gives hundreds. Each option should round at its own place, so estimates and answer keys match the instructions.

GetRoundedValue picks a random entry from arrayRounding and maps options 1 through 4 to RoundMidPointAwayFromZero with digit counts of -2, -3, -4 and -5. Going by the helper's name, a negative digit count probably rounds to that power of ten. If so, option 1 rounds to hundreds and option 4 to hundred-thousands, when the options most likely stand for tens through ten-thousands. The fix is to shift each argument up by one, so options 1 to 4 use -1 to -4. I could replace the Select Case with one call built from the option number. I'll keep the explicit per-case mapping, though, because it matches the surrounding code and keeps each option's place easy to read.

I still need to check how the rounding options are labelled where the user picks them and where the instructions are written, to confirm tens through ten-thousands is the intent. A test should take a fixed value such as 1234 through each option and expect 1230, 1200, 1000 and 0. It should also check a midpoint case like 1235 rounding up to 1240, which confirms midpoints go away from zero.